When importing Google tasks, any task that has no parent id, or whose parent is not among the entries being imported, is silently dropped and never appears in the imported list. Such tasks should be imported at the top level instead, so nothing is lost.

BuildHierarchy selects children only where parentId.Equals(u.ParentId). The top-level call probably passes an empty string, since a null parentId would throw on Equals. So a task whose ParentId is null never matches, because "".Equals(null) is false. A task pointing at a parent that is absent from the list never matches at any level either. Neither kind is placed in the tree, so neither is imported.

I widen the filter only when parentId is null or empty. At that level it also takes tasks whose ParentId is null or empty, and tasks whose ParentId matches no Id in the same list. Orphans get promoted to the root instead of being dropped. Deeper levels keep the exact match, so a task is never taken twice. The short-circuit on string.IsNullOrEmpty(u.ParentId) keeps the later u.ParentId.Equals call from running on null. The descending Position order still applies to the combined top-level set.

A test should check that tasks with a null parent and orphaned tasks reach the root in ascending position. It should also check that nested tasks still sit under their own parents.